Social profiles (Facebook or Game Center) are parsed leniently. Malformed input quietly becomes an empty profile. The parser also searches several keys and a nested Graph-style shape for a picture URL, but the wrappers never send one. The parser should match what the wrappers actually deliver: a dictionary with "id" and "name". Bad input should fail visibly instead of producing a blank profile.

Right now the ProfilePrototype constructor tries a cast with `as`. If the cast fails it returns and leaves every field null. It reads "id" and "name" through a TryGetValue helper, `Get`. It also looks for a picture under "picture", "imageURL" or "url", unwrapping a nested { "data": { "url" } } dictionary. The wrappers only hand over "id" and "name", so that picture search never finds anything. A wrong payload just turns into a nameless profile with no id, and the error shows up somewhere later.

I'll cast `source` directly, read `d["id"].ToString()` and `d["name"] as string`, and drop both `Get` and the picture lookup. A non-dictionary source now throws InvalidCastException. A missing "id" throws KeyNotFoundException, and a null id throws when ToString is called. A numeric id still becomes a string. A non-string name still becomes null. ImageURL is no longer set, so any code that reads it probably needs a look. The summary comment should say that no picture URL comes with the profile. Tests should check that Id and Name are filled for string and numeric ids, that ImageURL stays null, and that a non-dictionary or missing-id source throws.